In the program detail dialog, copying a program gives no feedback when saving the copy fails. The exception goes unhandled and the dialog stays stuck on its loading spinner. A failed copy should clear the spinner and show an error message, the same way a failed save already does.

Right now the copy handler sets the loading state, checks that ViewModel.ProgramItem.ProgramData.ProgramFile is not null, and awaits ViewModel.CopyProgram with the title from copyTextTitle. It then clears IsLoading, calls ShowMain and shows CopyProgramNotification. If CopyProgram throws, none of that runs. The exception leaves an async UI handler, IsLoading stays true, and the user is left looking at a spinner. SaveProgram_Click probably handles this case already by writing to errorText and calling ViewModel.ShowError. That handling still needs a look so I can match it.

I'll wrap only the CopyProgram call in a try/catch. In the catch I'll set IsLoading to false, put "Error copying program" in errorText, call ShowError, and return, so the success notification and ShowMain never run. I'm catching Exception broadly because this is a UI boundary and any failure should land on the error view. A test should make CopyProgram throw and check that the error view appears with that text and no "program_copied" notification shows. A second test should confirm the success path still shows the main view and the notification.